The sorting helpers in the Entidades classes have a verbose pattern in every descending branch. Each one stores the lazy OrderByDescending result in a throwaway local (us, resultado, list1, BancosOrdenados and others), then calls ToList on it in a separate statement. In some places it calls ToList twice. This repeats across many Ordenar* methods and makes them noisy and inconsistent. I want each descending sort written as a single expression that assigns ListaTabla directly. Sorting behaviour in both directions must stay exactly as it is. The only goal is simpler, uniform code that is easier to read and maintain.

In this file, every Ordenar* method works the same way. It checks the sort mode. The ascending branch calls ListaTabla.Sort with a string.Compare lambda on one field: c_articulo, t_articulo, dlinea, dtipoarticulo, dunimed, d_rubro_gasto, d_rubro_ingreso or c_linea. The descending branch builds ListaTabla.OrderByDescending on the same field, keeps it in a local named us, and on the next line assigns us.ToList() back to ListaTabla. The first method has a two-line comment about OrderByDescending being lazy and ToList materializing it "on the next line".

Nothing is broken here. The local only holds the deferred query until ToList runs, so it adds a line and a name without adding meaning. Other classes in the project use the same pattern with different local names. In three of the four BindingList-based ones, the code calls ToList on the ordered sequence and then again on the resulting list before it passes it to the BindingList constructor, which makes an extra copy. Because the pattern is repeated everywhere with small variations, it is worth one cleanup pass across all of them.

The fix I want is to chain OrderByDescending(...).ToList() and assign it directly. I considered unifying the branches, either by switching the ascending side to OrderBy or the descending side to an in-place Sort with a reversed comparison. I'm leaving that alone. The ascending path reorders the existing list and the descending path assigns a new one, and one sibling class even notes this in a comment. Changing which object ListaTabla refers to, or the comparison used, could affect callers that hold a reference to the list or rely on ordering details. Keeping exactly the same calls and removing only the intermediate variable means behaviour cannot change.

Edge cases are few. OrderByDescending is stable and uses the default comparer for the key, exactly as before, so ties and nulls keep their order. The evaluation order is unchanged, because the query still reads the current ListaTabla before the assignment replaces it. For those BindingList classes, dropping the second ToList still gives the constructor a fresh list, so nothing else should see a difference. I will update the comment in the first method, since "on the next line" will no longer be true. It should just say the list is materialized by ToList. The other files with the same pattern (bank, user, location, rubro, movement-type, tipo articulo and others) need the identical edit. The exchange-rate class uses OrderBy for ascending too, and I will collapse both branches there.

For tests, the useful check is that each Ordenar* method still produces the same order as before in both modes. That means descending by the named field, including duplicate keys keeping their original relative order and null fields. A test should also confirm that ascending still sorts the existing list in place, while descending leaves ListaTabla pointing to a new list.